The ACLARACIONINCIDENCIA mail (a request to clarify an incident) shows text that does not belong in it. Its body is added after whatever text the mail variable already holds, which can come from the caller or earlier processing. The mail should contain only the clarification message for the site and the portal pointer.

Right now this branch builds AV32TextoCorreoVarChar by appending with += to its current value. The first piece is the "Tiene una solicitud de aclaración de incidencia para el complejo <B>" line with the trimmed AV50ComplejoDescripcion. Because of the append, anything already in the variable ends up at the top of the body. That is probably the caller's text, or text left by an earlier part of the routine. A comment at this spot even notes that the text is appended rather than assigned, but the other branches I compare with, such as the APLICARINCIDENCIA body, start with a plain assignment.

The fix is to make that first line an assignment and keep the later appends (the <BR><BR>, the portal line and the closing line) as they are. Clearing the variable just before the block would also work, but a single assignment matches the sibling branches. A test should check that the body starts with the clarification sentence and the site name even when the input text is not empty, and that no caller text appears in it.